Each test class has its own helpers for checking whether a window or object is on screen, and they disagree. The menu tests check by looking the name up with GameObject.Find, which on our host can create a placeholder object when nothing matches. That can leave stray objects behind and makes "is it closed?" checks untrustworthy. Other classes match only exact names, or full paths with an active check. Every test should use one shared check that accepts a name or a path suffix, counts only active objects, and never changes the scene it inspects.

Right now the menu tests define a private Shown that returns GameObject.Find(name) != null. The window tests already document the problem with that approach: on this host, GameObject.Find makes a placeholder when nothing matches. So every time the menu tests ask whether SKILLMENU, TRAPMENU, CharMenu, STARSHOP, SettingMenu or SettingDetail is gone after a close button, the lookup itself may add an object to the scene. Such an assertion probably tells me about the placeholder behaviour, not about the window. The same applies to the trap objects, such as Toge2 and Taihou3 after their icons are toggled off, and to the reload checks that follow Play(prefs). The helper also never looks at activeInHierarchy, so whether an inactive menu counts as shown depends on how Find treats inactive objects. That is unclear and I don't want to rely on it.

The window tests already have the version I want. It walks Host.Objects, keeps only objects that are active in the hierarchy, and compares the slash-joined path from the root against "/" plus the requested path, as a suffix. It never creates anything. A bare name like "SKILLMENU" matches any object with that name, and "LAREMENU/MOB1_R1DX" matches only under that parent. The save-and-start tests have a third variant that compares names exactly and also checks activeInHierarchy. For a single name, the suffix rule gives the same result, because the leading slash stops a partial match inside a longer name.

I won't copy the good version into the menu class. I'll move it into the shared Game helper as a public Shown, with its private PathOf beside it, and point all three classes at Game.Shown. That leaves one definition whose semantics can't drift between classes again. While I'm in Game, I'll also move up the other helpers that are duplicated in the same way. Play starts a profile and closes the welcome window only if SD.AlreadyMenuGO is active; it replaces StartAndCloseWelcome in the window tests and the private Play in the field tests. Tap sends a tap command at an object's position, formatted with invariant culture; it replaces the copies in the slip and field tests. In this menu class I'm only changing the Shown calls. Its own Play(prefs) helper stays as it is.

One name needs care. The slip tests have a Shown(prefix) that means something different: any object, active or not, whose name starts with the prefix. It stays local to that class, because folding it into the shared check would silently change what those boss assertions test. The remaining GameObject.Find calls in the menu tests, such as the MOB2/LvDownButtons scale read, are fine. They look up objects that must exist and then read a component, so a miss is already a failure.

A few edge cases need a look. After a close, a menu's root is normally deactivated rather than destroyed, so filtering on activeInHierarchy is exactly what "not shown" should mean. The trap check after reload, where SAKU_B and Toge2 are shown but Taihou3 is not, now depends on those objects being truly active, not just present. If two objects share a name, any active one satisfies a bare name, the same as the exact-name helper did before.

The tests then pin down the real behaviour. Every open-menu assertion requires an active root plus SD.MO_FLG. Every close assertion requires no active object by that name and the flag cleared. The trap toggles have to hide and restore their field objects across a reload. None of these checks can pass or fail because of objects the check itself created.